The protocol wrapper that caps stream counts exposes its parse results under element names that differ from the shared exchange-protocol contract and from the other exchange protocols. Its text and binary parse methods should use the same names and shape as the contract, so the wrapper builds and callers get one consistent vocabulary.

CappedStreamsProtocol just forwards ParseTextMessage and ParseBinaryMessage to `_inner`, but it declares the returned tuple as (StreamName, Data) with both elements nullable. The exchange protocols name this pair in several different ways: StreamKey/Envelope, Key/Payload, stream/data, and so on. The contract is probably settling on (streamName, jsonPayload). C# treats tuple element names in an implemented interface signature as part of the match, so a wrapper with different names probably stops compiling. I align the wrapper instead of adding adapters or deconstructing, since delegation stays a one-line pass-through.

I match the contract's nullability as well: streamName nullable, jsonPayload not annotated. Several implementations still return (null, null), so the payload annotation probably raises nullable warnings, and Aster's jsonPayload stays nullable; both need a look. The other protocols need the same rename. A test should show that both methods return `_inner`'s tuple unchanged under the new names.